Entity registrations that leave out a computed column's type, or that pass a card's title fields by name as `titleFields`, do not compile against the query entity builder. Plain text computed columns should need no type, and the card's title fields should be nameable as `titleFields`.

At the moment `Computed` on `QueryEntityBuilder` requires a `ListFieldType`, even though `permission` and `format` after it are optional. Most computed columns are probably plain text, so making callers spell out the type is noise. I'll give `type` a default of `ListFieldType.String`, which the enum defines as an alias of `Text`. A call with only name, label key and SQL then yields a text field. Calls that already pass a type positionally still bind the same way, and `permission` and `format` can still be given by name. The field keeps its `Sql` and no `Property`, so the invariant in the comment holds.

`Card` names its params array `labelFields`, but callers probably name it `titleFields`. Renaming the parameter is the least intrusive fix. The stored set is still `_entity.LabelFields`, and I leave that name alone so code that reads it is unaffected. Repeated `Card` calls still overwrite the route and permission and keep adding to the field set.

Tests should cover three things. `Computed` without a type should produce a `Text` field. `Card` with fields passed by the new name should fill `LabelFields`. A second `Card` call should overwrite the route and permission while the fields keep accumulating. I should also search for any remaining callers that pass `labelFields:` by name, since those would break.